The base class for parsed formula tokens is called IsTypeFunction. The name says nothing about what the class is. It sounds like a predicate, yet every token (operators, function calls, string segments, wrappers) derives from it and it carries the static conversion helpers. The class should be called TParsedToken everywhere it appears, so its name matches TParsedTokenList and anyone reading the parser can tell what it holds.

Right now the formula builder methods declare their locals as IsTypeFunction. These are the results of ListAuto.OnGotFocus and ListAuto.AsRedirect, which are then handed to RunAsPrompt. ListAuto keeps a List<IsTypeFunction> and gets turned into a TParsedTokenList. So the container already uses the "parsed token" vocabulary and the element type does not. Subclasses such as StringSegment override ConditionalOr, GetUsername and GetCursorPos with this type in their signatures. BinderWrapper-related code overrides ReassignValue and UpdateByMask the same way. Evaluation code calls static helpers on it: Whitespace, AsClose and ReadFile.

I'm renaming the type itself, not adding an alias or a `using` shim. A shim would leave two names for one concept, and the old misleading name is the whole problem. Since this is a pure rename, every reference has to move together: the class declaration, base-class lists, override signatures, generic arguments, `as` casts, foreach loop variables and the static calls. Any reference that gets missed simply won't compile, so the compiler is the main check. I should still search for the old name in comments and strings, and look at reflection or serialization that might depend on the type name. Behaviour must stay identical. The existing formula parse and evaluate tests should pass unchanged, including the ErrTooMuchArgs checks at 255 arguments. No new test is needed beyond a clean build.